The test comments carry job codes such as "J36" and "J41" that point to an outside job list. A reader of the tests has no use for them, and they will go stale. Each comment should describe the behaviour under test in plain words, without the codes.

Each test class opens with a header comment that names its areas, with a job number beside each one: the tilt camera J36 and a pulsing material J41. Each [Fact] also has a comment that starts with the same code, for example "J36: tilting the device…" and "J41: ColorPulce ping-pongs…". The codes add nothing that the prose does not already say. They only make sense next to a list kept somewhere else, so I want the comments to stand alone.

I will drop each code and its colon and capitalise the word that now opens the sentence. Everything else in each comment stays as it is. Comments that cite two codes, such as "J9/J10" in the store tests, lose both. The same cleanup covers the other test files: start, level flow, tween/spline/IK and store. Any further files probably need the same look, so a search for "J" followed by a number across the test sources is worth doing. Nothing in the test bodies changes, so behaviour and test results should stay the same.